This upload/download comm job still checks results against the old comm wrapper's status constants (CommStatusJaldeto.CommStatus and CommWrapper.CommWrapper.CommStatus). Its progress steps are keyed to changeCounters and changeCounterBaseData. The rest of the runtime now talks to the device through NetCommWrapper and its VVOCommState results, so this job needs to do the same. The behaviour must stay as it is. Full success continues and reports the result data. Partial success continues, but each failed parameter is written to the log. The progress bar must still advance through the job's steps.

The job polls the packet with comm.PollAsync and reads comm.GetCommStatus into commStatus. It then lets two outcomes through: CommResSucc and CommResPartSucc. On partial success it walks items and calls GetParameterStatus for each item's CommIndex. Any item that is not CommResSucc has its GetErrorInfo text logged. At completion, SpecificData with a CsrUpDownload is built only when the overall status is CommResSucc; a partial success of the last packet goes out through ErrInfo instead. A sibling job is being moved to this same pattern against NetCommWrapper, so the cause here is simply that this job was left on the retired enums.

I will map the statuses directly rather than add a translation layer. VVOCommState.OK takes the place of full success, both for the packet and for each parameter. VVOErrorCode takes the role of partial success. commStatus is probably an int, so I compare against (int)-cast enum values, the way the parameter check already casts. I need to confirm that VVOErrorCode really means "some parameters failed" and not a hard failure. If it were a hard failure, this check would wrongly suppress error messages for it. Any other VVOCommState value should still fall through to the existing error path.

The progress steps are registered under changeCounters and changeCounterBaseData. I am re-keying them to notStarted and waitBaseData, the same way the sibling job is being changed, so that the ids match states this job probably moves through. That is worth checking against the state machine. The weights (5, 5, 30) and the 10 percent start do not change. A test should pin down four things. OK proceeds and fills SpecificData. VVOErrorCode proceeds, logs only the parameters whose status is not OK, and skips SpecificData. Any other status reaches the error path. Progress starts at 10 and reaches 100 in doneOk.